When a boat's charges are invoiced, any add-ons recorded for the client are left off the expenses invoice. The invoice the client receives, and the balance that ends up in the current account, do not include those add-on amounts, so the client is under-billed for the period. The expenses invoice should carry the add-ons together with the expenses, so that what is billed matches what was settled.

In the invoicing routine of Liquidaciones, the expenses item for a boat's charge is built only from ImporteExpensas, alongside separate items for the length and height surcharges, the services and the administrative costs. The charge row also carries ImporteTotalAdicionales, but nothing reads it when the item list is assembled. The add-ons are therefore dropped from the invoice, and the FACT-CYO balance in the current account comes out short by exactly that amount.

The simplest fix is to add ImporteTotalAdicionales to the amount of the existing ExpensasImporteExpensas item. A separate item would need its own charge concept, and the XML comment lists the expenses without any add-ons. I'll reword that comment so it says expenses come with the add-ons. Folding the amount in keeps the invoice at the same number of lines and keeps the concept parameters unchanged. If the row has no add-ons, Importe should probably return zero, so existing invoices stay the same, but I still need to check how it handles DBNull. I also need to confirm that ImporteTotalExpensas in GetLiquidacionParaFacturar already includes the add-ons.

The invoicing test should register an add-on for the boat's client with AgregarAdicional, set to quantity 1 and amount 20, before the settlement is recorded. It should then expect ImporteTotalExpensas to be 1100 + 250 + 20 and the FACT-CYO balance to be 1370 rather than 1350. The rent invoice and the net expense totals should not change, which confirms the add-on goes only into the expenses invoice.